The method that writes the CSV log file's column header builds the line in a local variable with a vague scratch name. That name hides what the string is. The method is already tricky: the columns depend on the meter model and on which frequency panels are visible, and they must match the data rows exactly. Please give the accumulated string a name that says it is the header line. The written file must not change in any way: the same columns, in the same order, for every meter type and panel state.

saveLogFileHeader starts a string with "DateTime," and appends column groups to it. For the three-phase family it adds phases a, b and c plus the averages and totals. It checks by whether strMeterType contains PM-2133, PM-3133, PM-3033, I-8033W-PM, PM-4324, PM-4312 or PM-5133. In that family the four frequency columns are added only when panel_grpCh4 is visible. Every other model gets phase a. PM-2134, PM-3112 and PM-3114 also get phase b. PM-2134 and PM-3114 also get phases c and d. The frequency pairs depend on panel_grpCh5 and panel_grpCh4. The finished string is appended to the file with a StreamWriter opened in append mode.

The local that carries all of this is called tmpStr. That name says nothing about its role. The comments above the branches stress that the header has to follow the same rules as the code that writes the data rows. Anyone checking that match has to keep in mind that tmpStr is the header line. Calling it header makes each append read as "add these columns to the header". It also makes the final WriteLine plainly write the header.

I am keeping the change to a rename on purpose. The branching on strMeterType suggests merging the repeated phase strings, or moving the per-model column lists into a shared table that the row writer could also use. That would be a bigger design change. It would also touch the data-writing path, which has to stay in step with this one, so it deserves its own review. Here I only want the intent to be readable, with no risk to the output. So every literal, every condition and the mix of Contains for the first group and equality for the rest stay exactly as they are.

Before renaming, I need to check that the class has no field or property already called header. A local with that name would shadow it. C# allows that, but it would make later edits confusing. The variable is declared and used only inside this method, so no other method needs to change. Each use must be renamed: the declaration, each append in both branches, and the WriteLine inside the using block. If one is missed, the build fails, so it cannot silently go wrong. The surrounding try/catch and the append-mode writer stay as they are.

A test should pin down that the text written is the same as before, byte for byte. It should cover a three-phase model with panel_grpCh4 visible and with it hidden. It should cover PM-2134 with each mix of panel_grpCh5 and panel_grpCh4. It should also cover PM-3112, and a model outside every named list, which should get only DateTime, phase a and any visible frequency pairs. Each expected line should end with the trailing comma, as it does now.